When a switch and its value are passed as separate arguments and the value contains a ":" or "=", such as "/AppDir C:\x", the value is not read as "C:\x". A space-separated value should be kept whole, just as "-AppDir=C:\x" already is.

Today every argument goes through re.Split with a limit of 3. The limit protects "-AppDir=C:\x" because the switch and value share one argument and later separators stay inside the value. A lone "C:\x" that follows "/AppDir" is split too, though. The colon probably acts as a separator, so the argument yields more than one piece. It never reaches case 1, and the switch waiting in last does not get its value.

I could change the regex, but that risks the joined forms. Instead I skip the split only when a switch is waiting in last and the argument does not start with "-", "--" or "/". Such an argument becomes one piece and falls into case 1. When nothing is waiting, the old split still applies. A value that itself starts with "-" or "/" is still read as a switch. The comment on case 1 also needs updating. Tests should pin down that "/AppDir C:\x" gives "C:\x", that "-AppDir=C:\x" still gives "C:\x", and that a prefixed argument after a waiting switch is still parsed as a switch.